Several placeholder struct types in the std namespace have meaningless short names: he, hm, vy and vz. Yet the functions that take pointers to them already have descriptive names such as LockFile, WideFileBufferPutBack, PushBackSymbolInfo and GetExportFieldVectorSize. Reading a signature like SetFileBuffer(std.he* buffer, ...) tells you nothing about what the pointer is. I want these types to have names that say what they stand for: the wide-char file buffer, the SymbolInfo vector, the CField* export vector and its allocator. Behaviour must not change. This is purely about making the code readable and searchable.

Right now the wide file buffer routines all take a global::std.he*. These include LockFile, UnlockFile, WideFileBufferPutBack, SetFileBuffer, InitializeConversion, and elsewhere EndWideFileBufferWrite, IsWideFileBufferOpen and CloseWideFileBuffer. They reach into it purely by byte offset. The FILE handle is read at +84, the conversion facet at +68 and the one-slot put-back area at +72. The struct itself is empty apart from the nested _Initfl enum, so its name carries no layout. The name is the only thing a reader has to go on. The same holds for hm, used by the SymbolInfo vector helpers, and vy, used by the export-field vector helpers. vz sits beside vy and is probably its allocator type.

The fix I want is a rename of the struct declarations to WideFileBuffer, SymbolInfoVector, ExportFieldVector and ExportFieldAllocator, followed by every use site. I could keep the old names and add doc comments, or wrap them in aliases. But C# using-aliases are file-local and would have to be repeated in every partial file of Module1, and comments don't help when scanning signatures. A plain rename is cleaner. The structs are empty markers used only behind pointers, so a rename cannot affect size or offsets. All the pointer arithmetic on buffer, self and a stays exactly as it is.

The rename has to reach casts as well as signatures. In WideFileBufferPutBack the put-back slot is formed as a cast of buffer + 72 to the buffer type, and cjt derives the buffer by subtracting 88 from an std.fx*. Both must switch too, or the build breaks. Casts to std.hf*, std.ha* and std.fx* stay as they are, because those types aren't being renamed here. That includes ReserveExportFieldVector's cast to std.ha* for cpo. The overloads of cmg and cmh differ only in their second parameter, so renaming the first parameter type on both keeps them distinct. The nested _Initfl enum moves with the struct, so any reference to std.he._Initfl elsewhere needs updating. I still need to search for those and for any other leftover he, hm, vy or vz uses across the remaining files.

No runtime behaviour changes, so a successful build with no remaining references to the old names is the main check. A sensible test would still exercise the put-back slot: a second put-back while the slot is occupied should return 65535. It would also push onto the export-field vector and confirm GetExportFieldVectorSize counts 4-byte slots, so the rename is confirmed to leave offsets untouched.